The sliding physics state uses local names that say nothing about what they hold. The per-frame vertical step toward BottomPos is called `ff`, and the vector between the two positions passed to `CheckSliderCollide` is called `viar`. This makes the rail-sliding code harder to read and maintain. The names should describe their contents, and behaviour must not change at all.

In `SlidingPhysicsState`, when `isBottomPosSet` is true and the skate is above `BottomPos`, the code builds a downward step of 80 units per second scaled by `Time.deltaTime`. If that step would take the skate below `BottomPos.y`, it is clamped to the exact remaining distance, and then it is added to `newPos`. The variable holding this step is `ff`, which tells a reader nothing. In `CheckSliderCollide`, `viar` is the vector from `pos1` to `pos2`. It is used both as the ray direction and, through its magnitude, as the `RaycastAll` distance.

I am renaming `ff` to `descent` and `viar` to `span`. I am not restructuring the logic, for example by clamping with `Mathf.Max`, because I want a pure rename with no risk to the clamp edge case. The same `CheckSliderCollide` body exists in `physicsJumpState`, so I am renaming it there too to keep the two consistent. I am leaving the Russian comments as they are. Nothing new needs a test. Existing behaviour should still hold: the descent never overshoots `BottomPos.y`, and the raycast covers exactly the segment from `pos1` to `pos2`.